In the image gallery scene, switching labels while a page request is still in flight can append that page's images to the grid of whatever label is shown next. A page should appear only if its label is still the one on screen, so label views never mix images.

Today, when a page request returns with status 200 and non-null data, the handler schedules a one-shot update timer called "nextHandler" that calls appendData with the result. Nothing checks whether the user has moved to another label in the meantime. A late response for an old label therefore lands in the current grid. The handler already has `name`, which is probably the label the request was made for, and the class keeps `nowUseLableName` for the label currently shown. So the fix is to compare those two at the moment the page is applied.

I put the check inside the timer callback, not at the top of the HTTP callback, because the label can still change between the response arriving and the timer firing a frame later. Dropping a stale page there is enough. The callback still returns 0 in that case and the timer still returns false. Whether switching labels resets paging or loading flags needs a separate look. A test should switch labels before a slow response arrives and confirm that the new grid receives no stale items, while a response for the current label still appends.